The particle emitter's coroutine is named EmitParticle2, and the random horizontal force it picks is held in a variable called xBorder. Neither name says what the thing does, which makes the emitter harder to read and maintain. The names should describe their purpose, and behaviour must not change.

At present StartEmitter starts a coroutine called EmitParticle2. That coroutine loops while curParticleIndex is below maxParticles. On each pass it draws a value between horzForceleft and horzForceright, stores it in xBorder, and passes it as the x component of the force vector to TribbleHolder.tribbleHolder.GetTribble along with vertForce. It then increments the index and waits emittRate. The "2" suffix and "xBorder" are misleading, since the value is a horizontal force and not a border. I'll rename the coroutine to EmitParticles and the local to horzForce.

Only private names change. The loop bound, the range call and the wait stay the same, and the comment about the count never being reset still holds. The coroutine is private and started by method reference, so the only caller to update is StartEmitter. No string-based StartCoroutine needs touching. The same naming cleanup is going into the other scripts in this batch. No behavioural test is needed beyond confirming that the emitter still fires the same number of tribbles as before.